Entering an income row by keyboard alone does not work end to end in the income/expense list. After adding a new category in the category cell's popup, choosing it with Enter in the popup's list should close the popup and give the keyboard back to the cell. Enter there should move to the amount, Enter on the amount should move to the notes, and Enter on the notes should save the row. The Enter that leaves the amount must not leave a line break in the notes. Users who type quickly need this flow to work without touching the mouse.

The current test only covers part of this flow, and it takes shortcuts. After adding "Whitening fees" in the CategoriesPopupContainerControl, it sets ed.EditValue to the newest ID read from ESODA_EKSODA_CATEGORIES and calls ClosePopup itself. It then fires OnKeyDown with Enter on the editor and checks that colESODA_AMOUNT is focused. The amount goes in through SetRowCellValue and UpdateCurrentRow. So the test says nothing about picking from the list by keyboard, about leaving the amount with Enter, or about the notes. Those are the steps where a real user gets stuck.

I want the test to act the way a user does. It selects the first entry in lstCategories, presses Enter on the list, and asserts ed.Focused. It presses Enter on the cell and checks the focused column. It then types "150" into GridViewList.ActiveEditor and presses Enter. The next ActiveEditor should be the notes. A small local helper that calls the protected OnKeyDown through reflection keeps these Enter presses short. The test ends by checking both ESODA_AMOUNT and NOTES in ESODA_EKSODA.

The tricky case is that a real Enter is two messages. The KeyDown moves focus, and the character message that follows is then delivered to whichever editor now has focus. That means the notes editor receives a carriage return it never asked for. I reproduce this by building a WM_CHAR message (&H102) with wParam 13 and passing it to TextBoxBase.WndProc on the notes control. Then I append "J. Smith" and press Enter. Checking that NOTES is exactly "J. Smith" shows whether the stray character got in. It is more faithful than clearing the text first, which would hide the problem.

Production code probably has to change in several places, and each still needs a look. The popup's list needs Enter handling that commits the value, closes the popup and focuses the editor. The amount column needs Enter to move to the notes. The notes editor needs to refuse a line feed, and Enter in it needs to post the current row. The test should pin down each of these: focus coming back to the cell, the column order on Enter, the saved amount of 150, and notes saved with no leading line break.